The update checks in UpdateCritieria disagree about which version the client is running. The patch check uses the real current version, while the compelled-update checks use a hard-coded "3.9.33". Forced-update decisions therefore go stale once the client version moves on. All checks should use the actual running version.

Today the patch loop compares `Ver0.Current` against each `PatchConfig.VER`. The two compelled-update paths do not. The one that walks `cfg.compelledUpdateList` and the one that fills `info` when `isCompelled` is set both build `new Ver0("3.9.33")` as `CurrentVersion`. Any build other than 3.9.33 is judged as if it were 3.9.33, so a forced update can fire when it shouldn't or miss when it should. The comment on the patch check even points out the mismatch.

I'll set `CurrentVersion` to `Ver0.Current` in both places. I'll keep the local variable so the comparisons after it stay untouched, and reword the comment, since the checks now agree. I won't add a new constant, because that would just move the duplication somewhere else.

A test should set up a running version other than 3.9.33. It should confirm that a compelled-update entry targeting that version triggers. It should also confirm that an entry targeting 3.9.33 no longer does.